The help centre's search box depends on TextBox.PlaceholderText, which Windows Forms under Mono does not have. On Mono the grey hint ("Chercher une fonction, un problème, une facture..." / "Search a function, problem, or bill...") therefore never appears. The hint should show there too, in both languages.

In CentreAide the search box `recherche` sets PlaceholderText while the left column is built. Mono's Windows Forms has no such property, so the hint is lost. The app is now being moved onto a shared extension, DefinirIndice. It lays a grey label over the TextBox and shows it only while the box is empty and unfocused. Other screens are getting the same treatment, so this call site should use it as well. Unlike the inline `New TextBox With {...}` cases elsewhere, `recherche` is an existing field, so I just call `recherche.DefinirIndice(...)` and ignore the returned TextBox.

The bilingual text stays in the D(...) call. I'm not sure whether a later pass re-translates labels in this window the way the main window does through AccessibleDescription; that needs a look. A test should show that the hint appears while the box is empty. It should disappear on focus or typing, and FiltrerSujets should still run on TextChanged.